Printing and preview images of barcode documents scale millimetres to pixels with a hardcoded factor in two places. The editing canvas has its own scale, so the rendered image can drift from what users see on screen. Both paths should use the canvas's millimetre-to-pixel scale.

Two places set `val_zoom` to a literal 3.77. One is the sheet-rendering code that builds a bitmap from `currentDocument`'s width, height, rows and columns. The other is `ConvertDocumentNameToImage`. `DrawArea` already exposes `PixelsPerMillimetre`, so the canvas and these image paths can disagree. Any change to the canvas scale would leave these two spots behind. I will read `val_zoom` from `DrawArea.PixelsPerMillimetre` in both. I won't add a new local constant, because that would only be a third copy of the same number.

I still need to check the exact value of `PixelsPerMillimetre`. If it is not exactly 3.77 (96/25.4 would be close to 3.78), bitmap sizes shift by a pixel or two. The comment's example of 754 by 1131 pixels for a 100 by 150 panel would then need updating. A test should render a known panel and a 2 by 2 grid. It should check that the cell and bitmap dimensions match the document size times `PixelsPerMillimetre`, and that each `DocSelectedindexed` case in `ConvertDocumentNameToImage` scales the same way.